The GPI configuration tab is out of step with the shared definitions used by the rest of the tool. It still calls the polling-tab base class and uses language, input-count and host-system-type enum members by names that the other tabs have already dropped. As a result, the project probably does not build. I want the GPI tab updated to match the current shared vocabulary, the same way the sources-types, GPO and main form code now are. Its behaviour must stay the same: function-code mapping, combo positions, and disabling Apply for the host type that must not receive GPI changes.

Today the `CTabGPIs` constructor sets itself up through `InitTab` with its module index and language, then attaches the polling tick handler. Elsewhere in the class the code does several things by enum name. `ShowErrMsgBox` is called with `LANGUAGE_T.EN_ENGLISH` for the debug messages about invalid output or function indexes. `ConvertFuncIndexToCode` and the combo-position logic compare the configured input count against `EN_NB_AUDIO_INS_4` and `EN_NB_AUDIO_INS_6`. `UpdCtrlsHostSystem` checks `Main.CurrHostSystemType` against `DN3816_HOST_SYSTEM_TYPE_NETROUTE2000` to decide whether Apply has to be turned off.

The shared definitions are settling on one naming scheme, and the companion changes elsewhere show it. `CTabSourcesTypes` now calls `Initialize(moduleIndex, language)` on its base. The main form uses `USER_RIGHTS_LEVEL_ADMIN`, `STS_OFF` and `DN3816_HOST_SYSTEM_NONE`. `CTabGPOs` sizes its arrays from `XX3XXX_NB_MAX_GPOS` and `XX3XXX_NB_MAX_AUDIO_INPUTS`. The GPI tab is probably one of the places still using the older names, so it no longer lines up with the base class or the enums. I will switch it to the names the rest of the code now uses: `Initialize`, `LANGUAGE_T.LANGUAGE_EN`, `XX3XXX_NB_INS_4` and `XX3XXX_NB_INS_6`.

The host-type check needs the most thought, because it is a choice of value and not just a spelling. I am mapping it to `DN3816_HOST_SYSTEM_MULTIDNSUPERVISION`. The sources-types tab now gates its Apply button on that same member, and the main form treats it as the export/supervision case in `GetCurrXX3XXXParams`. Keeping the GPI tab on the same member means every tab disables Apply under the same host type.

I considered leaving the old names alive, either as an `InitTab` wrapper in `CTabPolling` or as duplicate enum members. I would rather not. Aliases on enums invite two spellings to drift apart, and the other tabs already call `Initialize` directly. One vocabulary is easier to maintain.

Some things must not move while I rename. The constructor must still call `Initialize` before `AddHandler PollingTimer.Tick`, and `InitCtrls` must still not add the handler a second time, as the comment there insists. The index arithmetic stays exactly as it is. With four inputs, indexes above 4 get +4 and indexes above 2 get the smaller shift. With six inputs, indexes above 6 get +2. Group functions keep the +128−1 offset. The combo position for input n above 2 in the four-input case stays n − 2. That condition still uses `And`, not `AndAlso`, and I am leaving it alone since both operands are harmless to evaluate. I also still need to look at the rest of this file for any remaining old-style member names that the build would flag.

For testing, a clean build of the whole project is the first check. Beyond that, I would pin down `ConvertFuncIndexToCode` using the examples in its comments. With four inputs, index 3 gives code 5 and index 5 gives 9. With six inputs, index 7 gives 9 and index 8 gives 10. On a group, index 1 gives 128 and day/night gives 136. I would also check that with the host type set to the supervision value, `UpdCtrlsHostSystem` disables the Apply button, and that under other host types it does not.